Two test classes each carry their own copy of the logic that plugs a simulated device with customized factory defaults and waits for it to appear in the controller's device list. The shared fixture only supports plugging by kind, model and serial. Tests should share a single fixture-level way to plug a pre-configured device, so the waiting behaviour stays consistent.

Today the fixture's Plug takes kind, model, serial and mode and calls SimulatedBus.Plug with those values. It then waits up to 8000 ms for FindDevice to return a device for the handle and returns what it found. One test class has a private Plug that takes a SimulatedDevice. Another class builds a SimulatedDevice, runs a prepare callback, and inlines the same sequence: plug, WaitFor on FindDevice, Settle. Those copies can drift from the fixture, for example in the timeout or in whether Settle is called.

I'll add a fixture overload that takes an already-built SimulatedDevice plus mode and holds the plug-and-wait body. The existing kind/model/serial overload will wrap its arguments in a new SimulatedDevice and forward to it, so there is one implementation. This only works if SimulatedBus.Plug(kind, model, serial, mode) did nothing that the device-based call skips. That needs a look before I collapse it. Then I delete the private helper, point its callers at fixture.Plug, and replace the inlined block with a single call. The existing tests that set defaults such as DataLossPreventionSetting and ButtonType should keep passing unchanged.